The three update-check pages in the Views namespace are still called NewPage1, NewPage2 and NewPage3. These placeholder names say nothing about what each page does, so anyone opening one by name, or reading the tests, has to look inside to find out. Give each page a name that describes its behaviour: the store update prompt, the published-version check, and the store version reader. Update everything that opens or tests them so it keeps working under the new names.

The three pages differ in what they do. NewPage1 compares the installed version with the version listed in the store and offers to open the store when they differ. NewPage2 has a hard-coded CurrentVersion of "11" and a Play Store AppId, checks that against a published version, and only prompts when a newer one exists. NewPage3 makes two store requests that are not awaited. I am naming them StoreUpdatePage, PublishedVersionPage and StoreVersionPage to match those behaviours. Each rename covers the class declaration and its constructor. The moved files probably also need their XAML x:Class and code-behind partials kept in step, so I still need to check those and any routing or navigation registrations that refer to the pages by type or string name.

In OpenedPagesTests, the test named after NewPage2 becomes PublishedVersionPageOffersOnlyANewerVersionAndStoreScrapesEndQuietly. Every "open NewPage2" command changes to the new name, and the loop over the store-reading pages now uses StoreUpdatePage and StoreVersionPage. The test host opens pages by a string name, probably the class name, so any mismatch shows up as a failure to open the page, not as a build error. That makes the strings important to get right.

The behaviour under test stays the same, and the test should keep pinning it down. With the API reporting "2.9.4", or "11" for key "1", no alert appears. With "12", the dialog reads "A new version (12) is available. Do you want to update?" and answering Yes sends the launcher to the store link. An unreachable APIURI produces "Update Check Failed". The two store-scrape pages open and wait without reporting an "[error]".